The main window has several problems that stop it from building and behaving correctly. It imports the GRPVGLDRLib and CommonMath namespaces, which the project no longer uses. Inside one switch, the ONLINE branch declares a local with the same name the CREATE branch already uses. When a new function-code window is created, either on its own or through the file/touch dialog, the inverter capacity chosen in the setup dialog never reaches the child window. The drive monitor menu never finds an already open monitor, so each click opens another one. All of this should build cleanly and behave as intended.

The file starts with using directives for GRPVGLDRLib and CommonMath. Neither reference seems to be needed anymore. The drive monitor file is dropping its GRPVGLDRLib import in the same change, and another file is dropping CommonTable. I'll take both out of this file. Before I do, I need to confirm that nothing else here still relies on a type from those namespaces. If something does, the build error will point at it.

The duplicate name is in the big switch on Dialog_FileOrTouch.BUTTON_STATUS. The CREATE case declares a FuncCodeForm called NewMDIChild, and the ONLINE case declares another local with the same name. C# case sections share one scope unless they are wrapped in braces, so the compiler rejects the second declaration. I could wrap the ONLINE case in braces, but renaming is smaller and easier to read. I'll call it OnlineMDIChild and replace every use in that branch: the Activated handler, FormName, SaveFilePath, NAmpNo, the InitForm call with READ_INVERTER, and the Show and Dispose calls for return values 0, 3, 4 and 6. I'll add a short comment that says why the name differs. The behaviour stays the same.

For capacity, both places that build a FuncCodeForm from the setup dialog set NKisyu, NInitSetVal, NVolt, NCapa and NAmpNo, but never NINVCapa. The value is available as myFormIni.InvCapaIndex. The comment I'm adding says _Making_Inv already passes it, so these two paths are the ones that fall behind. The first path sets NAmpNo to 0. The second uses the target index from the file/touch dialog. I'll add NINVCapa = InvCapaIndex next to NInitSetVal in both. InitForm may read NINVCapa, so it has to be set before that call. I still need to check the order in both places.

The drive monitor lookup walks MdiChildren and compares GetType().FullName with the string "VGX_LOADER.DriveMonitorForm". The class lives in the VGX_LOADER.FormSource.DriveMonitor namespace, so that string never matches. The existing window is never activated, and the method falls through to create a new one every time. A type check such as "ch is DriveMonitorForm" would hold up better if the class moves again. Keeping the string keeps the change small, though. I'll use the full name, "VGX_LOADER.FormSource.DriveMonitor.DriveMonitorForm", and add a comment saying the old name opened a new window every time. If the namespace moves again, this string will have to move with it.

Related edits are going into other files. The drive monitor now calls API.Loader_Func_ConnectionNo_Get instead of its own P/Invoke. It also returns early in its INI setup when the file is missing. The Connect button now calls openConnectionDialog on the MainForm parent. Program.Main now reads the Mode entry from XLoader.INI, falling back to 0, and builds MainForm with that mode. That means MainForm needs a constructor taking (args, mode) and public methods showOpeningDialog and openConnectionDialog. I need to confirm those exist with matching signatures.

To test this, the project should build without GRPVGLDRLib or CommonMath references. Choosing Drive Monitor twice should leave one window open, and the second click should activate it. New function-code windows from both paths should end up with NINVCapa equal to the chosen InvCapaIndex. The ONLINE path should still show the window or dispose it and give the right message for codes 3, 4 and 6.